Almost every test in the suite starts with the same few lines. One group resets the engine, registers a scene and loads it. Another resets the engine, points it at a fresh temp data folder and closes the game state. A third resets the engine, clears the game's statics and starts the host. Each test class keeps its own copy of these lines, so the copies drift apart and new tests get them wrong. We want each of these setups written once and called from every test, so that all tests start from the same known state.

In the trigger and time tests, each fact begins by calling EngineHost.Reset. It then passes a build delegate to EngineHost.RegisterScene under the name "level" and calls EngineHost.LoadLevel("level") straight after. That is three calls that always go together, repeated in four tests here and again in the background test in the loading and camera tests. Other classes repeat their own setups. The loading and camera tests have a private freshEngineAndSave, SaveTests inlines the same reset, temp path and close, and the menu, tools and start tests each reset the engine, close GameState, set MenuHandler.CurrentState to None and call Program.start. Each class also builds its own temp folder name. The copies already differ: the start test wraps a log handler, and the others do not.

I am putting these setups into one shared static helper, GameRun. It gets loadScene(name, build), which resets, registers and loads. It gets newEngineAndSave, which resets and sets DataPath to a new folder before closing GameState, and startHost(data, exceptions) for the host start. It also gets newDataFolder(topic), which keeps the "noah-<topic>-<random>" naming. An xUnit fixture or a base class is the other option. A plain static class fits better because the tests vary in which setup they need, and a call at the top of each test keeps the order of steps visible where it matters. That order matters in commandMarkedAtStartRunsWhenTheSceneStarts, which asserts the door is still inactive right after the load and active after one Step.

One edge case is that the build delegates assign locals such as goLamp and rbPlayer. loadScene has to run the delegate synchronously inside LoadLevel, and it does, because it calls LoadLevel before it returns, as the old inline code did. startHost now also resets MenuHandler.m_bRefreshTutorial and PlayerLevel.m_eCurrState. That is slightly stricter than before for the menu and tools tests, and it probably makes their starts more like a new process. The start test keeps its log handler restore in Dispose, because startHost only installs a handler when it is given a list. The files that no longer build paths themselves should drop their using System.IO.

No new test is needed. The existing tests must pass unchanged through the helper, and in particular the at-start command must not fire before the first Step.